The STEP read/write helpers on UtilityIFC.Options have cryptic names: hfp, hfs and hft. Entity classes such as PersonAndOrganization call them all over the place, and readers cannot tell what they do without looking them up. These helpers are called by name everywhere, so they should get descriptive names: Split, ParseRefValue and FormatRefValue. The read/write behaviour must stay exactly as it is.

Today PersonAndOrganization.Parse splits the definition string with hfp. ParsePersonAndOrganizationFields turns the person and organization fields into ids with hfs. STPData writes them back with hft. The description is passed through as it was stored, which the comment says must already be quoted or "$". Judging from the uses and a nearby comment in another entity, hfp splits a record into fields, hfs reads an entity reference into an id, and hft writes an id back as "#id" or "$". I am renaming them to Split, ParseRefValue and FormatRefValue. This is a pure rename. Keeping the old names and adding wrappers would leave two ways of doing the same thing, so I rename the helpers themselves.

Every caller has to move together, or the build breaks. That means this class and others like PortLinkRecord, StructuralAssignment, IfcRelConnectsPorts, IfcRelConnectsElements, IfcStructuralPointConnection and IfcDerivedProfileDef, plus probably more. I still need to search the project for any remaining hfp/hfs/hft uses. Field order and the "$" handling must not change. A round-trip test should pin that down: parse a PersonAndOrganization record with both references set, and again with one set to "$", then check that STPData gives back the same text.